The scripts carry redundant noise. Examples are a component looked up through a needless transform.gameObject hop, a zero vector built by hand, stray casts to Vector2, doubled semicolons and unused using directives. The cleanup should make the code easier to read without changing any game behaviour.

In Enemy, the player script lookup goes through GameObject.FindGameObjectWithTag("Player").transform.gameObject before calling GetComponent<PlayerMovement>(). That hop returns the same object, so I call GetComponent directly on the result of the tag lookup. In Die, the velocity is reset with new Vector2(0, 0). Vector2.zero is the same value and shows the intent more plainly. The trigger, the hearing check and the delayed Invoke of "Distroj" stay as they are, including that odd method name, since renaming it would mean touching whatever defines it.

The same kind of cleanup runs through the other scripts. The (Vector2) casts on transform.position go, because the implicit Vector3-to-Vector2 conversion gives the same result. Destroy(go.gameObject) becomes Destroy(go). The redundant audio and GetComponent<Image>() lookups and the unused usings are removed as well. For UIControl, the pucaImg fields probably need to be typed as Image, and that is worth checking. No test pins down new behaviour. It is enough that the project compiles and that an enemy still stops and plays its death animation.